SkinGroupItem.ToString builds its debug text in two locals named s1 and s2, which says nothing about what each one holds. Readers of this method should be able to tell which buffer carries the skin ids and which carries the index groups, with the output unchanged.

ToString loops over skinIds and appends each entry after a comma into s1. It then does the same over _allIndexGroups into s2, and formats both with id into the "[SkinGroupItem] ToString id = ..." string. The behaviour is fine, but the names are opaque. When reading or extending the format call, you have to trace back to see that {1} is the skin ids and {2} is the index groups. I'll rename them to skinIdsText and indexGroupsText so they match the labels in the format string.

I'm keeping this to a pure rename. The loops and the leading comma each entry produces stay exactly as they are, and so does the format string. That way any log parsing or tests that compare this output see identical text. I could switch to string.Join, but that would drop the leading comma and change the output, which is beyond this cleanup. The locals are scoped to this method, so nothing else needs to change. An existing ToString test, if there is one, should still pass byte for byte.